When an axis is removed from a graph in the designer ribbon, only the first plot that used that axis is moved to the remaining first x- or y-axis. Any other plots that shared the removed axis keep pointing at a scale that no longer exists. On the x-axis side, the resource key is also guessed from the axis label. That can point at a resource that is missing or wrong. Every plot that referenced the removed axis should be relinked to a valid axis, or cleanly unlinked, so the graph stays consistent after the removal.

Right now both axis-removal branches use NationalInstruments.ListHelper.Find with a predicate that compares a plot's HorizontalScale or VerticalScale to currentAxis by reference. Find returns a single element, so only the first matching plot gets relinked. The comments say so directly: later plots keep their old scale. A graph where several plots share one axis, which is common, ends up with stale references to the deleted axis. That is the main bug.

The x-axis branch has a second problem. It builds the static resource key as the axis Label plus "Scale", and its comment says that follows the rule UpdateGraphResources uses. A plot resolves only if a resource with that key really exists, and nothing checks that. If the label changed, or the resource was registered some other way, the key points at nothing. The y-axis branch already does this more robustly: it walks _graph.Resources.Keys and picks the key whose value is the firstYAxis instance. I will use that identity lookup on the x side too, so both branches resolve keys the same way and don't depend on a naming convention.

I'm replacing the single Find with a foreach over every plot that matches the predicate. I materialize the matches with ToList before the loop. Each SetPropertyAsStaticResource or clear call changes the plot proxy, and the predicate reads the proxied plot's scale, so I don't want to enumerate the model list while those edits happen. Keeping the loop inside the existing transaction means the whole relink is still one undoable operation. Looking up the first axis and its key once per plot is a little redundant. Hoisting it out of the loop would be cleaner but isn't needed for correctness, and I'm leaving the else branch for "no axis of that orientation" as it is.

Edge case: the identity lookup can find no resource for the first axis. The y branch currently passes an empty string to SetPropertyAsStaticResource, which writes a static resource reference with an empty key. That is probably worse than no link at all. In both branches, when axisKey is empty I'll call ClearValueProperty on the scale property instead, so the plot goes back to its default scale rather than holding a dangling reference. If no plots match, the loop doesn't run and nothing changes, the same as the old null check.

The comments also need updating. The region names and inline notes currently say "first plot", and the x comment describes the label-based key. They should say every matching plot is relinked and that a missing resource clears the link. The cast to Plot inside the predicate stays, along with its note that every proxied element is assumed to be a Plot.

Tests should cover these cases:
- Two or more plots sharing one horizontal axis. After that axis is removed, all of them reference the first remaining horizontal axis's resource key. The same setup is needed for vertical axes.
- An axis whose Label does not match its resource key. This confirms the x side now resolves by identity.
- A first axis that has no resource entry. Each affected plot's scale property should end up cleared, not set to an empty key.
- Undoing the removal. All relinks should come back together, since they happen in one transaction.